When a build fails inside project validation, or while filling in the file version, the exception escapes the build logic instead of being recorded the way task failures are. Callers then have to handle two failure styles. Any exception raised during a build, including during validation, should make the build return false and leave the exception in LastException, so failures are reported consistently.

Right now Build in BuildLogicBase catches exceptions only around each task's PerformTask call. It stores them in parms.LastException and returns false. Validate, GetNodeToFix and Util.FillFileVersion all run outside that try, so anything they throw escapes to the caller. GetTasks sits in the foreach header, so it is outside the try as well. I want one failure channel. Adding a second try around validation alone would leave FillFileVersion and GetTasks uncovered and duplicate the catch. So I'll put a single try around the whole body after SetGoToNode and drop the per-task catch. The early returns for a failed validation, cancellation, a false task result or non-empty Results stay as they are. Only exceptions change path. UpdateProgress moves inside the try too, so a throw there is also captured. That is a small behavior change worth accepting. The class summary needs a note that validation exceptions also go to LastException.

Tests should pin down a few cases. A task throwing still yields false with the exception in LastException and nothing after it logged. A canceled build runs no task and leaves LastException null. A successful validation leaves GetGoToNode null. A throwing validator should also produce false with the exception recorded instead of propagating. I'll check whether any caller currently relies on validation exceptions escaping.